The wholesale ranking-by-quantity report inflates its figures when an item belongs to more than one combination item, because each detail line gets counted once per matching combination. The report also fails on export when the summary profit percentage is empty. Both should produce correct output.

The query left-joins a subquery that lists every component of combine_sta='4' combination items from t_bd_item_combsplit, matching on b.item_no=tr1.item_no. If an item appears as a component in several such combinations, each wholesale detail row in b comes back once per match, and every sum built on top of the query is multiplied. I'll replace the join with an outer apply that selects top 1 tc.item_qty, correlated on tc.item_no=b.item_no. That keeps at most one row per detail and still yields null when no combination matches, as the left join did. The subquery only needs item_qty, so I'm dropping comb_item_no and item_no from it. I'll check that nothing downstream reads tr1.comb_item_no or tr1.item_no. Top 1 without an order by picks an arbitrary quantity when several combinations match. That is acceptable only if the quantities agree, which I should confirm.

In HandleExportSumDatas, decimal.Parse(sum.profit_per) throws when profit_per is null, which probably happens when there are no rows or no cost to compute from. I'll pass null through and format only when a value exists. Tests should check that a component listed in two combinations is counted once, and that export with a null profit_per does not throw.